A handful of local variables in the settings snapshot, change-detection and validation code have names that say nothing: `pi1`, `obj`, `accum2` and `gateInfo1`. Readers have to work out from context what each one holds. That matters here because the code around them is subtle. It copies child properties by reference, clears result columns as a side effect, and builds a message only from the first time jump. Please give these variables names that describe their role. Behaviour, output and public surface must stay exactly as they are, so this is a readability-only change.

In the snapshot code, a loop over `childObject.GetType().GetProperties(BindingFlags.Instance | BindingFlags.Public)` names its loop variable `pi1`. For each property without a `NoSnapShotAttribute`, it copies the value by reference when the property is readable and writable. Otherwise, if the property is readable and its type is an `IList`, it calls `TakeSnapShotOfChildListObject`. The trailing "1" suggests this is nested inside an outer property loop, but it tells the reader nothing. I'll rename it `childProperty`, because what it walks is the properties of the child object.

In the change-detection loop, `obj` holds the live list element at index `i`, and it sits next to `takenSnapShotObject`. The two play opposite roles, so `currentObject` makes the comparison in `Object.Equals` read as live against snapshot. It also clarifies which item is cast to `LineCondition` and has its `ResultColumnsList` cleared. That side effect, and the fact that items after the first difference are neither compared nor cleared, stays exactly as it is. I am only renaming, not touching the control flow.

In the error message code, the `Aggregate` seed is `string.Empty` and the accumulator is `accum2`. Once the accumulator is non-empty it is returned unchanged, so only the first time jump per file, ordered by key, ends up in the message. Calling it `fileMessage` says what is being accumulated. In the mandatory-gate check, `gateInfo1` iterates `GatesToBeCapturedMain.Where(c => c.Mandatory)`. `mandatoryGateInfo` records that filter in the name. It matters because the same variable feeds the key match (`c.Key == ... || c.Key.StartsWith(... + "_")`) and `GetGateCaption(gates)` in the `NotDefined` message.

I considered bigger clean-ups that the code invites. One is extracting the child-property copy into a helper. Another is routing child values through deep copying, since the comment notes dictionaries on first-level list items end up shared. A third is separating the clear-on-change side effect from the check. Each would change behaviour or widen the change, so they stay out. This task is purely about names.

For each rename I need to make sure the new name doesn't shadow or collide with anything in the enclosing scope. That includes lambda parameters and other locals in the same method, such as `lineCondition`, `erItem`, `gate` and `gates`. C# would reject a conflicting local name at compile time, so a clean build confirms it. Every use inside each scope must be renamed: the `GetCustomAttribute`, `CanRead`/`CanWrite`, `SetValue`/`GetValue` and `PropertyType` uses of the property variable, plus its pass as an argument to `TakeSnapShotOfChildListObject`; both the `Equals` argument and the pattern match for the list element; all three accumulator references; and the three uses of the gate variable. These are all method-local, so nothing outside the file depends on them.

Since behaviour must not change, existing tests are the main guard. If coverage is thin, worthwhile tests would pin down four things. Snapshot copies share reference-typed child values. Change detection clears `ResultColumnsList` only on the first differing `LineCondition`. The time-jump message includes only the first keyed entry per file. The validation returns the `NotDefined` text for the first mandatory gate that is missing or empty, matching keys exactly or by the `key_` prefix.